A few spots in the LimFac and MultiF code still carry explicit casts that do nothing: an int converted to double where that happens anyway, values already of the target type cast again, and a size argument cast to int. They clutter the math and trigger redundant-cast warnings. The wanted outcome is cleaner code that builds without those warnings and behaves exactly as before.

In LimFac the int fMC is cast to double before being assigned to dFMC, and C# widens int to double implicitly anyway. In the geometric interpolation the bracket values dLimFacHigh and dLimFacLow are cast to double before going into Math.Log. Judging by their d prefix they are probably doubles already, but I need to check their declarations: if either one is a decimal, dropping the cast would break the build. Elsewhere, new MultiF((int)x.N) casts a member that is probably already int. I need to confirm that, because if N is a long then removing the cast could pick a different MultiF constructor or fail to compile.

The safest approach is to drop only the casts the compiler treats as identity or implicit conversions, and leave all arithmetic as it is. Then the interpolation formula, the 4.05997830000170589E+18 ceiling and the copy path through tF &= x all stay the same. A test should pin LimFac's output at bracket edges and in between, for example fMC 23 giving about 2449, and check that copying a MultiF keeps the value and size of x.